When invited players are waiting and then members leave the room, a seat that has gone back to empty does not behave like a fresh empty seat. Clicking it to invite another friend should open the friend list, and the new invite should show as waiting in that seat.

In SnippetRoomPlayer, the method that clears a slot hides the spinner and sets isEmpty to true, but it leaves isWaiting as it was. Slots get rearranged as players leave: after b3 exits, the row is "TESTER01,TESTER04,W,W", and after b4 exits it is "TESTER01,W,W,-". So the fourth slot was probably marked waiting earlier and is now cleared while still carrying a stale isWaiting. OnClickSlot, or the code that places a new invite, probably checks that flag and treats the slot as busy. The fix is to reset isWaiting alongside isEmpty in the same place. Doing it there covers every path that empties a slot, which is better than patching the click handler or each caller.

The test goes on from the existing leave scenario. b4 exits, and we wait for "TESTER01,W,W,-". Then we click slot 4 and assert that the friend list shows "tester05". We add that friend and go back, and the row must read "TESTER01,W,W,W", so the freed seat takes the new waiting invite.